Deleting a sale invoice, or cancelling it, leaves its bundle detail rows in the database, because those rows are never removed along with the ledger, detail, tax, excise and adjustment rows. Delete and cancel should clear the bundle details too, so no orphaned rows are left and a reused invoice number starts clean.

DeleteSaleCh runs a series of parameterised deletes inside one transaction. Each delete is keyed on the invoice number, CompId and FnYrCode. In CancelMode it keeps the tSale header and removes everything else. tSaleDetail is cleared, but tSaleBundleDetail is not, so bundle rows for a deleted or cancelled invoice stay behind. If the invoice number is saved again later, those stale rows would probably mix with the new ones.

I'll add a delete on tSaleBundleDetail right after the tSaleDetail delete. It uses the same SetSqlParameters call and the same three keys, and it runs on the same cmd, so it stays inside the transaction and rolls back with the rest if any step fails. Because it sits next to the tSaleDetail delete, it runs in CancelMode as well. I'll update the summary comment to list bundle rows.

Another form has its own copy of this delete sequence, building parameters by hand, and it needs the same delete.

A test should delete and cancel an invoice that has bundle rows and check that none remain for that invoice, company and year. Bundle rows for other invoices must be untouched, and the tSale header must still be there after a cancel.